Picking a QC file through the chooser dialog does not work. Once the user selects an instrument and a row and presses OK, the chooser tries to read the class code from a grid column that does not exist, so the QC input and QC parameter forms never get the file. The QC tests missed this because they hand the chosen file straight to the forms' handler and never open the chooser. The chooser should return the selected file with its class code. The tests should choose the file the way a user does, so a break like this fails them.

In its OK path, the chooser builds the event args from the selected row of dataGridViewList. QcLevel comes from a cell, and ClassCode is read the same way, from Cells["ClassCode"]. But ClassCode has no grid column. It sits only in the bound data, merged in from the file list, so that lookup fails every time. In the tests, QcInputForm and QcParamForm are each fed a ready-made QcFileChoosedEventArgs by calling dlg_QcFileChoosed directly. The chooser's code never runs, which is why nothing caught the failure.

The fix in the chooser is to read ClassCode from the row's DataBoundItem, as a DataRowView, and not from a cell. Adding a hidden column would also work, but the value already lives in the bound row, and the grid's columns are a display concern.

For the tests, I want one helper that does what a user does. It calls the form's btnChoose_Click and lets AnswerDialog handle the modal QcFileChooserDialog. Inside, it sets comboInstrument's SelectedValue to the file's instrument and then calls comboInstrument_SelectionChangeCommitted. That event does not fire when the value is set in code, and it probably fills the list. Then it selects Rows[0] of dataGridViewList and calls the chooser's btnChoose_Click. Picking Rows[0] assumes the test's file is the first row listed for that instrument, which holds for the current test data. AnswerDialog also needs care. A form can appear in Application.OpenForms before it is shown, and setting DialogResult that early probably does not close it. So the timer should act only once the form is Visible.

All three places that now call dlg_QcFileChoosed, one in the QcInputForm test and two in the target round trip, should go through the helper. The existing assertions then cover the whole path. The input grid should still list WBC and HGB with six columns. A Mean of 148 saved through QcParamForm should show up in QcInputForm with a normal range style. Those assertions only pass if the chooser passes ClassCode and the other fields on correctly.